The strict file downloader has two problems. First, when a server returns a file shorter than its listed length, every retry fails quietly, and the download can finish with an empty error, so the truncated file may be accepted as a valid resource. Such a file must be reported as failed and left out. Second, calling Reset or starting a new download does not actually cancel a download that is already running.

Reset currently calls StopCoroutine("StartDownloadFile"). No coroutine runs under that name: the work runs in DoDownloadFile, which is started with an IEnumerator, not a string. So the stop call does nothing. An old DoDownloadFile keeps running after Reset and can later write m_progress, m_error and m_finish over the state of the new download. The iWebClient it is using also stays open. Matching the string to the method name would not help, because a coroutine started from an IEnumerator cannot be stopped by name. I will keep the Coroutine handle returned by StartCoroutine and the current iWebClient in fields. Reset will stop the coroutine and close the client if either is set. At the end of DoDownloadFile both fields go back to null, so a later Reset does not touch finished objects.

In the retry loop, a length mismatch (file_len is non-zero and BytesReceived differs) closes the client and retries without recording anything. If every attempt fails this way, m_error is still empty when m_finish becomes true. The caller probably decides success from m_error, but that still needs a look. I will set a "length mismatch" message, but only if m_error is empty, so an earlier and more specific error is not replaced. The test should serve a file shorter than the listed length, confirm the download, and check that the resource is not marked as present on the SD card.